The message kinds that the admin console and the workplace clients exchange have ad hoc, inconsistent names: one side asks with one name and the other answers with an unrelated one, and some names are misspelled or crude. It is hard to tell which reply belongs to which request, or whether a client's update result or update error will be recognised by the admin side. We want one clear, shared vocabulary of message kinds, used the same way by both applications. Request/reply behaviour should stay as it is.

The admin-side handler switches on `args.Message.MessagerType`. It reads a list of form names under `NewReports`, a bool critical-message acknowledgement under `SendCriticalMessageResult`, and the update path under `UpdatesPath`. It handles update errors under `ErrorsDuringUpdate` and the update result under `WorkplaceUpdate`. The client uses another set: `GetForms`, `GetUpdatePath`, `SetUpdatePath`, `CheckVersion` and `Bulloon`. It reports results as `OnLoadModules` and `ShitException`. With two vocabularies for one conversation, you cannot see from the names which reply answers which request.

The shared enum is being reworked into one set of names, so I am updating the switch labels on both sides to match. A reply carries the same kind as its request where the exchange is a round trip: `RequestAllForms`, `RequestUpdateSettings` and `CriticalMessage`. The update outcome becomes `UpdateComplete` or `UpdateException`, and the client now sends exactly those. I am not adding translation or aliases for the old names. A single enum used by both ends is simpler, and a stale label then fails to compile instead of routing a message to nothing. Branch bodies and payload handling stay as they are. The form-list cast still swallows `InvalidCastException`, and the critical result and update flag are still cast to bool.

Anything else that builds or matches these kinds probably needs a look too, such as where the admin sends requests and where the client builds its replies. A test should send each client reply through the admin handler. It should check that a bool from the update-complete path reaches the update-complete branch, that an exception reaches the error branch, and that a string list produces the reports list.